The main-window test that downloads client data from the cloud is unreliable. After the async download method is invoked, the pump loop keeps calling Application.DoEvents, but the download's continuation can fail to come back to that thread, so the task may not finish within the wait. The test should run the download to completion on the UI thread, and should leave the thread's ambient state as it found it for later tests.

The test opens the main form, logs a fake service into the cloud, and swaps the application's service provider. It then reflects into MainForm's private DownloadClientDataAsync and spins Application.DoEvents for up to 30 seconds until the task completes. DoEvents only helps if the awaits inside the download post their continuations as window messages, and that needs a WindowsFormsSynchronizationContext on the current thread. In the test runner the current context is probably null or a different one, so the continuations go elsewhere or nowhere. The loop then waits them out, and the form is touched off its own thread.

I'll capture SynchronizationContext.Current before the try block. Just before invoking the method I'll install a new WindowsFormsSynchronizationContext, with a short comment saying that the loop below handles the continuation's messages. The finally block, which already restores the provider and the settings, will restore the captured context too, so other tests on the same thread keep the context they expect. Installing it right before the invoke keeps the login's Task.Run, which has its own Wait, unaffected. The test should pin down that the download completes inside the existing timeout.